Debug messages go to the Unity console and then are gone. Nothing keeps them for the session, so they cannot be shown or sent from inside a debug build, for example on a device with no console attached. Keep every debug message logged this session and let it be read back as text, one message per line.

Today Messages.DebugLog checks Debug.isDebugBuild and, when it is true, passes the text to Debug.Log. Nothing else happens to the message. I want a session record. The simplest place for it is the same static class: a static readonly StringBuilder that DebugLog appends to with AppendLine, inside the same isDebugBuild check. Release builds then keep nothing and grow no memory. A public static GetDebugMsg returns the builder's ToString. I could hook Application.logMessageReceived instead, but that would also catch engine and third-party logs. I only want the messages that go through this helper.

Edge cases: the single-statement if needs braces now that it holds two calls. DebugLogError and the other helpers stay as they are. I still need to decide if errors should be recorded too. The builder has no size limit, so a very long session keeps growing, and I might add a clear call or a cap later. A message that already contains newlines will span several lines. StringBuilder is not thread-safe, but logging probably happens only on the main thread. A test should check two things. In a debug build, two DebugLog calls give back both messages, each followed by a line break, in order. In a non-debug build, the text stays empty.